The Services layer is littered with meaningless names like `tmp`, `tmp2` and `sqlConnection`, along with redundant calls such as `ex.Message.ToString()`. This makes the connection-testing code hard to read and review. Clean this up with descriptive names and no pointless conversions, keeping behavior and public method signatures unchanged apart from parameter names.

In the ODBC service, `TestConnectionString(string tmp)` opens and closes an `OdbcConnection` and returns the exception message or an empty string. The parameterless overload does the same with `Config.ConnectionString` and then sets `UnitOfWorkOdbc.IsConnectDB`. The local is called `sqlConnection` even though it is an ODBC connection, which misleads, and `tmp` says nothing about the parameter being a connection string. `ex.Message` is already a string, so calling `.ToString()` on it adds nothing. I'll rename the parameter to `connectionString` and update the XML doc `param` tag so it still matches, rename the local to `connection`, and drop the redundant call.

Since the parameter name is part of the interface declaration, the interfaces and the SQL Server and SDF implementations should get the same names to stay consistent. Callers using named arguments would break, so I should search for `tmp:` usages. Nothing observable changes: the returned message text and the `IsConnectDB` flag behave as before. A test can therefore just check that a bad connection string still returns a non-empty message and a good one returns "".